The default Arabic debt-reminder message for bulk sending is written out in full twice in the bulk-send screen. One copy sits behind the reminder chip. The other is the fallback used when no "BulkText" setting is saved. Other screens inline their defaults the same way: the occasion greeting, the birthday greeting and the payment reminder. Each default should exist in one place so that editing it cannot leave the copies out of sync.

In this form the same long template literal appears twice. One copy is in the reminder chip's click handler, which replaces the message box text and widens \n to \r\n for the multiline TextBox. The other is the default argument to Db.Setting("BulkText", …) when the form loads. That value is first normalised from \r\n to \n and then widened again. The two strings match today, but nothing keeps them matched. If someone edits one and misses the other, the reset chip and the first-run default quietly start to differ.

I'm moving the template onto Bulk as DebtText, stored with plain \n. Both call sites keep their own newline handling. The chip still widens to \r\n. The load path still normalises whatever is stored and then widens it. A constant on Bulk fits better than a private field in the form. Bulk already holds MinDelay, MaxDelay, DailyMax, From and To, and the sending side will probably want the same default. The other screens get the same treatment: Greetings.DefaultOccasion, Greetings.DefaultBirth and Reminders.DefaultText replace their inline literals, and the local bDef const goes away.

The member has to keep the \n form, because the chip path assumes that and only adds \r\n at the UI. Whether a user's saved "BulkText" is an override or matches the default, behaviour does not change. A test should check two things. First, the chip and a fresh load with no stored setting produce the same text. Second, that text is byte-for-byte the old literal, including the emoji and the {a|b} groups.